The player can sign in, build decks, open boosters and run raids, but it cannot play a battle. A practice search against a bot leads to a game scene that the player does not know how to load. The battle scene must load so that a match reaches its start hand.

The scene registration in this file covers the home, deck builder, raid and booster opener scenes. Each entry lists the component types the scene needs. "GameScene" has no entry, so when a practice search switches to it, the engine loop probably has nothing to build. The game scene needs more types than the others. It needs a tk2dCamera for the board's sprites, the HistoryVisualizer, and a root that hands GameManager the binder and stackable element. That root is a new GameSceneRoot, built on BaseSceneRoot like the other scene roots. EventSystem stays last, as in the other entries. I put HistoryVisualizer before the root, probably so it exists before OnConstruct calls GameManager.Init, though the engine loop's ordering still needs a look.

The content registration in the other file covers the fields the scene would otherwise hold. It sets GameManager.IsSimulator from the simulator option, gives each PlayerInfoPanel its three ability children, and gives the visualizer an anchor. A test should sign in and search with the first deck. It should then reach "GameScene", see "in.ready" sent, and find the start hand filled to GameRoom.StartHand cards.